The assets main view model exposes its "create a new asset" action as a command called NewWorkOrderCommand. That name is misleading: this screen creates assets, not work orders, and the command raises the NewAsset event. Anyone reading or binding to it can easily assume it opens a work order. The command should be named for what it does, so the view model reads correctly and bindings are self-explanatory.

In AssetMainViewModel the backing field _NewWorkOrderCommand starts as an empty Command. The constructor then replaces it with a command that invokes the NewAsset event. So the behaviour is already correct and only the name is wrong. It probably came from a work-order view model that follows the same pattern. I'll rename both the field and the property to NewAssetCommand. The property body stays the same: an equality check, assignment and OnPropertyChanged(), which now raises the new property name through the caller-member name. The constructor assignment moves to the new name. I'm not adding a second property as an alias. Keeping the old name alongside would leave the confusion in place, and nothing about the command's behaviour changes.

The real risk is anything that binds by string. A XAML page or any other consumer that references NewWorkOrderCommand would compile fine but fail silently at runtime. I need to search the project, including XAML bindings, for the old name and update them together with this rename. A quick check should confirm that tapping "new" on the assets page still raises NewAsset.